After a simulation run, the example prints only a total of events and a total of errors, so the user cannot see what actually went wrong. The console output should show, for each kind of error, how many occurred, a readable description of the code, and a sample message.

Right now, after printing the characteristics, the example writes a single summary line giving outcome.Events.Count and outcome.Errors.Count. It then prints every event whose Level is not "Error". The errors themselves never appear beyond that count, so a run with many errors gives nothing to diagnose. Printing every error would flood the console when one code repeats many times. So I group outcome.Errors by Code and print one line per group: the count, the code passed through SmcCodes.Describe with a cast to uint, and the Message of the first error in the group.

I drop the old count line because the grouped lines carry the error totals, and the event list is still printed. When there are no errors, nothing is printed for them. I still need to check what type Code is, whether the uint cast is valid for it, and how Describe handles codes it does not know. A test should check that repeated codes collapse into one line with the right count and the first message.